Achievement refreshes across the game pick their entry from the `achievments` list by bare numeric positions (0 for taps, 4 for quick cash, 10 for prestige bonus, and so on). Nobody can tell which achievement a call touches without counting list entries, and reordering the list silently breaks every call site. Each refresh call should name the achievement it means, readable at a glance, while behaviour stays exactly as it is now.

In Skill, each skill branch bumps a counter on gameManager and then refreshes an achievement by hard-coded position. QuickCash uses 4, the supercharger branch uses 5, AutoTap 6, CashStackChance 7 and HandOfMidas 8. Player, Card and GameManager do the same with 0, 1, 2, 3, 9 and 10. I'm not fixing wrong behaviour. The problem is that these magic numbers are linked to the order of entries in `achievments` only by convention. I want one named source of that order, and I want every site to cast a named value to int for the indexer.

I'll use an enum rather than per-site constants or a lookup by name. It keeps the list access O(1), it needs no change to how achievements are stored, and it gathers all eleven positions in one declaration. The members must map exactly to the current numbers: Tap 0, NetWorth 1, BPPs 2, RocketBoy 3, QuickCash 4, BusinessSuperCharged 5, AutoTap 6, CashStack 7, HandOfMidas 8, TechCard 9, PrestigeBonus 10. One shifted member would make the wrong achievement refresh. Every site in the project has to change together, and I should still search for other numeric indexing into `achievments`, for example in UI or save code. A test should check that each enum member's int value matches the position of the matching achievement in the configured list.